The main window keeps the loaded application settings (fonts, editing, dialogs, options, load error, writable path) in a field whose name is unclear and says nothing about what it holds. It is read in many places: the options dialog, spell checking, settings logging, undo setup, dialog placement and every section save. That makes this code hard to read and review. Rename the field everywhere it is used to a plain, descriptive name. Behaviour must stay exactly the same: the same sections are saved under the same conditions, and the same errors are logged and shown.

The method that applies the options dialog's result reads the settings object through the field `fVw`. It compares the current SHX and TrueType search paths, the support paths, and the resolved hatch pattern and line type files against the dialog state, using SequenceEqual, so reordering a list counts as a change. It works out whether the auto-save folder or interval changed, stores the new lists, returns early when `LoadError` is set, and otherwise writes the "fonts" and "editing" sections to `WritablePath`. I/O, access and JSON failures are logged and reported on the command line. None of that is wrong. The trouble is that `fVw` tells a reader nothing about what it holds.

I'll rename it to `_settings`. That name matches the underscore convention that `_options` already uses in this same method. Sitting beside `_options`, `_settings` makes clear that one is the options section and the other is the whole settings object. I'm only renaming, with no wrapper property and no passing of the settings as a parameter. The field is used across several partial files of `MainWindow`, and a pure rename keeps the review mechanical: every line that changes swaps one identifier and nothing else.

Because `MainWindow` is partial, every file that touches the field has to change together, or the build breaks. Those uses include dialog placement and the dialogs save, `SaveOptions`, spell checker creation and saving user words, the text editor's starting ruler and spell-check state, `LogSettingsLoad`, the undo depth setup, and the place that builds `OptionsState` through another instance as `pn.fVw`. That last one reads the field from outside the instance, so it needs the same rename too. I still need to find the declaration itself and any other uses. The constructor calls `ToFontOptions()` on the field before `InitializeComponent`, so it is probably set by an initializer, and that initializer has to be renamed as well. Other oddly named fields nearby, such as `fYJ`, `GaZ` and `fYy`, are outside this task and I'll leave them alone.

The edge cases are about keeping behaviour identical. The `LoadError` guard must still skip every write while keeping the in-memory updates. `SaveOptions` must still assign `Options` before that guard. The fonts-saved message must still print only when the fonts section is written. The messages that name `WritablePath` must produce the same text.

Since this is a rename, compiling is the main check. A test should still confirm that applying options with only a changed search-path order saves the fonts section, that a changed pattern list saves the editing section, and that nothing is written when a load error is present.